The subscription tests leave several things users see unchecked. On the paywall, nothing confirms that each plan shows its store price, or that the purchase button names the chosen plan's period and price. On the early-bird offer, only the button is checked for the store price; the title, body and disclaimer are not. Restore is tested only with a purchase that grants access. An expired purchase is never restored. The wanted behaviour for that case is a "No Active Subscription" message, with the user left free and on the same screen, from both the paywall and the account screen.

The paywall test checks the order of the plan identifiers and that "monthly_eldetec_all_access" is the current plan. It says nothing about prices. A plan cell could lose its price, or the button could show the wrong period, and the test would still pass. I want to check every SubscriptionTypeCellViewModel: its PriceText should contain its own Price. SubscriptionButtonText should contain CurrentSubscription.Period and end with "$9.99", the monthly price the test store returns. Matching each cell against its own Price keeps the test independent of the store's numbers. The button gets an exact suffix because a fixed default plan is what the user actually sees.

The early-bird test waits until a button bound to PurchaseSubscriptionCommand shows "$64.99". The headline, body and disclaimer build their text separately, so any of them could keep a hard-coded or stale price. I'll read EarlyBirdTitle3Text, EarlyBirdBodyText and EarlyBirdDisclaimerText in one Ui call and require "$64.99" in each. These are view-model properties, not a walk of the visual tree, so the test stays cheap.

Restore is the larger gap. Today the paywall test marks a yearly purchase from 40 days ago, restores, and expects the dashboard. The account test does the same with a quarterly purchase from 10 days ago. Neither tries a purchase that should no longer count. Before each successful restore, I'll first restore a monthly purchase dated 40 days back. On the paywall, the snackbar should read "No Active Subscription" and the page on screen should still have the paywall as its BindingContext. On the account screen, the snackbar should read the same, IsPremium should stay false, and EldetecSubscriptionStatus should stay "ELDETEC Free". These are user-visible outcomes, so that's what I assert, not anything about how the backend decides expiry.

The follow-up paywall restore uses a yearly purchase dated 39 days back. That keeps it clearly later than the expired monthly one, and a yearly plan that old is still current. The account follow-up keeps its quarterly purchase from 10 days ago.

Adding the expired step has a knock-on effect. Both tests currently use Assert.Single on the user's subscription rows. The expired restore probably leaves a row of its own in the store, so a single-row check would fail for reasons that don't matter here. I'll assert on the last row, index ^1, and check its Type: 4 for yearly, 2 for quarterly. That relies on SubscriptionsOfAsync returning rows in insertion order, which I should confirm. If it doesn't, I'd filter by type instead.

One thing to watch: in the paywall test, CurrentSubscription.Period is read outside app.Ui. It's a plain property and the screen is settled by then, so this is probably harmless. Still, keeping UI reads consistent may be tidier. Taken together, the tests should pin down four things. Prices appear wherever a plan is offered. The button reflects the selected plan. An expired restore leaves the user free, on the same screen, with the clear message. A valid restore after that still grants premium and records the right plan type.